The filter form reads a list's text GUID straight off the general list contract. WinForms-specific list properties are moving to the Windows-side list interface. The filter still has to hide the operator choice for the "HL_REDITELSKA_HOTLINE" list. Lists that implement only the general contract must keep working without errors.

When the old input is an IEnumerable lookup, the form sets its DefiniceEnum.ProcName. It then checks seznamSCudly.GuidProText against "HL_REDITELSKA_HOTLINE" and turns off ZobrazitOperatorVycet on a match. The field seznamSCudly is typed as ISeznamSCudlySeVsemaVlastnostma. GuidProText, together with HlavickaIdParamertName, NahoditWorkingOkno and the filter-mapping members, is now declared on ISeznamSCudlySeVsemaVlastnostmaWin, next to GetSeznamyDefOnlyProVyber. It is probably no longer reachable through the base type, so this check has to go through the Win interface.

I could retype the field, but that forces every caller onto the Win interface. A plain cast would throw for lists that implement only the base contract. So I test with "is" and then cast. A non-Win list keeps the operator choice visible, which is the sensible default. A null list is no new concern, because the line just before already dereferences seznamSCudly. Other places in the form that read GuidProText or the other moved members probably need the same treatment, and I still need to check them. A test should confirm that a Win hotline list hides the operator choice, and that a list implementing only the base contract runs without exceptions and leaves the choice shown.